The factories that build IFC objects for the 2x3 and 4 schemas give their shared creator contract and its creator classes opaque one- or two-letter names. The contract is `ObjectFactory_Ifc2x3.c`, its method is `a()`, and the creators are names like `gr`, `gs` and `nh`. Stack traces, type signatures and reading the code tell you nothing about which schema type is being built. The contract, its method and every creator should carry descriptive names, and object creation should behave exactly as it does now.

Today `ObjectFactory_Ifc4.createInstance` looks up the string key in the map the class extends. The lookup is by exact key, so a name that differs only in case has no entry. When nothing is found it throws a RuntimeException whose message is "Cannot create instance of: " followed by the name. Otherwise it casts the stored value to `ObjectFactory_Ifc2x3.c` and calls `a()`. Each creator is a stateless static nested class, and its `a()` returns a new object on every call. The names give no hint of any of this, which is the whole problem.

I'll rename the interface to `Creator` and its method to `create()`. Each creator class gets named after the type it builds, such as `IfcLibraryReferenceCreator` or `IfcSanitaryTerminalTypeCreator`. I'm doing a pure rename rather than reshaping the factory, for example with lambdas or a switch, so the map layout, the lookup and the error message stay as they are. The IKVM metadata has to follow the rename. That means the `Signature` attribute on both factory classes, which names `ObjectFactory_Ifc2x3$Creator` as the map's value type, and every `Implements` attribute string. If they keep `$c`, the runtime metadata disagrees with the real types.

The rename spans the Ifc2x3 and Ifc4 factories and their many partial files, and every implementer and caller of `a()` must move at once, or the build breaks. Anything outside this code that refers to the old names by reflection probably needs a look too. A test should check that a known name still yields a new, distinct object on each call. It should also check that an unknown name, or one differing only in case, still throws with the same message.